Saving a clinical consultation for a pet fails. The insert query for the consultation table ends in a stray "order by", and the consultation status is never bound to the observacao placeholder the query expects. Recording a consultation should store every field, including the status text in the observacao column, so finished consultations can be saved and read back.

Right now QueryInserir for the clinical consultation is an insert statement with "order by" tacked onto the end after the values list. That is not valid SQL, so PostgreSQL probably rejects every insert. Separately, AdicionaConsulta binds ent.Status under the name "status". The insert text has no @status placeholder, and the @observacao placeholder never gets a value. So even with the syntax fixed, the insert would still fail on the unbound observacao parameter. The fix is to remove the trailing "order by" and bind ent.Status under "observacao". I could rename the column or add a status column instead. But the table already has observacao, and the status text is what belongs there, so mapping Status onto observacao keeps the schema as it is. I also drop the comment explaining the mismatch, since it no longer applies.

A test should build a ConsultaClinica with every field filled, call AdicionaConsulta and then Inserir, and expect one row. It should then read the row back with concat_ws and check that idagendamento, the names, anaminesia, date, time, diagnosis and the status value stored in observacao all round-trip.